The order on-time delivery rate that SendOrderOnTimeDeliveryRate sends should cover only the orders of the current quarter. The existing test seeds one order at a fixed date in 2031 and only checks that a result comes back. It never shows whether older orders are left out, and a fixed date will not stay inside "this quarter" as time passes. The test should prove the quarter scoping instead.

Today the test, named SendOrderOnTimeDeliveryRate_returns_the_view, inserts one MO_HEAD row, MO-R-1, with EndDate 2031-07-01 18:00. It also inserts a matching MO_WorkOrder whose dETime is 10:00 the same day. It then calls the service and asserts oflog is "S". That proves the call succeeds, but not which orders go into the rate. A hard-coded date cannot test "this quarter", because the window moves with the clock. The service's filter is probably tied to the current date, so the data must be too.

I'll seed relative to GETDATE(). MO-R-1 ends now, and its work order finishes one day earlier. MO-R-2 ends 400 days back, and its work order finishes 401 days back. Four hundred days is more than a full year, so MO-R-2 can never fall in the current quarter. Near a quarter boundary, the work order one day back could land in the previous quarter. That only matters if the filter keys on dETime rather than EndDate, which I still need to confirm in the service or the view. The test name should say what it checks. The rest of the test should show that MO-R-1 is counted and MO-R-2 is not, beyond the "S" flag.